Today the DTM's name is set from whatever name the caller hands in when the dataset is built, not from the device definition the registry provides. The GetInformation document also gives no icon path for the device type. Frames should see the device's real name (for example "Zendazo Series 2000 HART") and an icon path that points to a file that actually exists beside the package.

In CreateDataset, once the registry has a device definition, the code sets _DtmInfo.Name to the dtmName parameter. The definition already carries the proper name, so _DtmInfo.Name should come from _DeviceDefinition.Name. That way the DtmName data reported to the frame matches the device. In HandleGetInformation, the information document is built and returned with no DeviceIcon path. I will take the first entry of _DeviceRegistry.GetDeviceDefinitions(), treat it as the device type, and resolve its ImagePath through _Package.GetFileAbsoultePath. I will store the result in _SmallIconPath and set it as the "path" attribute of the fdt:DeviceIcon element. Resolving through the package gives an absolute file, not a relative name.

If the registry is empty, I leave the document as it is rather than failing. I should probably check that UpdateAttribute copes if there is no DeviceIcon element. Some series expose several subDeviceTypes, and they all get the first definition's icon. Tests should check that every DeviceIcon path exists on disk and that DtmName reads "Zendazo Series 2000 HART".